Opening a column stream for writing leaks a table handle whenever something fails before the stream is handed back. This happens, for example, when the bookmark can't be reached, the column name is wrong, or preparing the replace update throws. The second table handle stays open, along with any half-prepared update on it. Any failure in that setup should leave no open handle behind and still let the original error reach the caller.

Right now the method reads the table name, opens a second table handle with JetOpenTable, and then runs a series of steps before returning. It jumps to the row with JetGotoBookmark, resolves the column with GetTableColumnid, prepares a Replace Update, and wraps a ColumnStream. Only the StreamWithDispose callback saves and closes that handle. If any step after JetOpenTable throws, the callback never exists, so nothing closes forkTableId.

I'll wrap everything after the open in a try with a bare catch that calls JetCloseTable and rethrows with a plain throw, so the stack is kept. I'm not using a finally because the success path must leave the handle open for the stream's lifetime. I'm also not disposing the Update object in the catch. Closing the handle already drops an update prepared on it, and an extra cancel could fail and hide the real exception. The other copy of this same method needs the identical change. A test should ask for a stream with a nonexistent column name and assert that the original exception comes out. It should then check that the cursor and session are still usable, for example by opening a valid stream afterwards, writing through it and reading the value back.